The created, modified and executed timestamps on the service database mapping screen use a 12-hour clock with no AM/PM marker. An afternoon time such as 14:30 shows as 02:30 and cannot be told apart from a morning one. Users need these times shown unambiguously on a 24-hour clock, and other detail screens that show audit stamps need the same fix.

The form fills txtCreatedOn, txtModifiedOn and txtExecutedOn from CreatedOn, LastChangeDate and ExecutedOn of _ServiceDatabaseMapping. It uses the pattern dd/MM/yyyy hh:mm. In .NET custom formats, "hh" is the 12-hour hour (01–12), and there is no "tt" designator. So midnight shows as 12 and 13:00 shows as 01, and any time past noon is misleading. Adding "tt" would also remove the ambiguity, but it is culture-dependent and would be out of step with the 24-hour style this date layout implies. Switching to "HH" gives 00–23 and is the smaller fix. The rest of the pattern stays as it is.

The same bug is in the system data table form (created/modified) and the integration service form, which uses hh:mm:ss for five stamps. Those get the same hour change, and each keeps its own minute/second precision. A test should format a DateTime at 00:05 and at 14:30 and expect "00:05" and "14:30". A morning time such as 09:15 should come out unchanged.